If an option such as --mix or --ip is the last thing on the command line and has no value, the program takes the option itself as the project folder. It quietly replaces the folder given earlier and may create a folder named after the option. It should instead report that the option has no value, print the usage text and exit with 2, leaving the folder as it was. The usage text should also list the accepted --lang values as EN|IT|FR.

In LeggiArgomenti, an argument counts as an option only if it starts with "--" and another argument follows it. A trailing "--mix" fails the second test, so it drops into the else branch. There it becomes impostazioni["cartella"] = Path.GetFullPath("--mix"), which overwrites the folder the user actually gave. Main then checks type, mix and the numeric options, finds nothing wrong, and carries on with a folder named after the option. That is the cause: a missing value goes unnoticed and gets turned into a path.

I keep the parsing loop simple. Any argument starting with "--" is an option, and when nothing follows it I store null instead of reading past the end. Main then rejects the arguments before anything else. I put impostazioni.ContainsValue(null) first in the chain that builds errore, with the message args[args.Length - 1] + ": no value". Only the last argument can be an option without a value, so naming it is always correct. The check has to come first because, with a trailing "--type" or "--mix", the later checks would produce a misleading "not 2850 or 3850" or "not 0 to 4" message. I could instead report the error from inside LeggiArgomenti, but it only returns the dictionary, and Main already collects every error in one place and returns 2 with the usage text. While I'm in the usage string, I'll make --lang list EN|IT|FR.

A test should pass a real new folder followed by a bare "--mix", and again by a bare "--ip". Each call must return 2, and the folder must not exist afterwards. If the check failed, a window might open and block the test, so I'll wrap the calls in a Timer that calls Application.Exit. I'll also update the comment on the startup rules to cover a missing value.